When a protocol has ended a day or more ago, the hold status label gives the wrong elapsed time. For example, 25 hours shows as "1 hour and 0 minute ago", because only the hours part within a day is displayed. The label should show the full number of hours since the protocol ended, so operators can tell how long a chip has been sitting.

The label text is built from holdTime, a TimeSpan. When TotalMinutes is below 60 it prints holdTime.Minutes. Otherwise it prints holdTime.Hours and holdTime.Minutes, in both the holding-temperature branch and the plain "Protocol ended" branch. Hours is only the hours component of the span, which runs from 0 to 23, so the days are silently dropped. 90 minutes displays correctly as 1 hour and 30 minute. 25 hours displays as 1 hour, and exactly 24 hours would show as 0 hour and 0 minute. The existing comment even records that these are components, not totals.

I'll replace Hours with TotalHours cast to int, which truncates toward zero, and keep Minutes as the remainder. I'll do this in both branches. I could add Days * 24 to Hours instead, but the cast is simpler and reads directly as "whole hours". The under-60 branch can stay as it is, since Minutes equals the total there. The comment needs rewording to describe the new behaviour. A test should pin down 90 minutes as 1 hour and 30 minute, 25 hours as 25 hour and 0 minute, and the 59-to-60 minute boundary, in both branches.